In the inventory UI, the data element list grows with repeated entries each time it is requested, because earlier entries are never dropped. Also, expired cartridge dates do not appear in red, since the markup is malformed. Both should display correctly.

GetDataElements adds entries to the field els, such as ReagentType when InventoryMgr.IsCartridgeLotQCEnabled("") is true, but nothing empties els first. Every call after the first appends the same elements again, so the caller probably sees duplicates stacking up. Clearing els at the start of the method makes each call rebuild a fresh list. That also handles the QC setting changing between calls, because stale entries from an earlier configuration are gone. I keep the field rather than switching to a local list because other code may use els; that still needs a look. Callers holding the returned array should be unaffected.

The expiration-date markup writes "<fontcolor='red'>", which has no space, so no renderer recognizes it as a font tag. It should be "<font color='red'>". Tests should check that two calls return the same element count, and that an expired record's value contains a correct font tag.